The log level drop-down on the settings page shows some levels under an alias such as "DEBUG", "WRN" or "Exception" instead of their proper names. It should list each level by its real name: Verbose, Debug, Info, Warning, Error, Critical.

The `LogLevel` enum gives several alias names the same value. With duplicate values, `ToString` returns one of the names for that value, and it need not be the canonical one. The drop-down builds its text from those names, so aliases like `DEBUG`, `Warn`/`WRN` and `Exception` can stand in for Debug, Warning and Error. I could map names in the drop-down itself. But that leaves every other place that prints a level exposed to the same problem. Removing the troublesome aliases from the enum is simpler and fixes the root. I'll leave a comment on the enum warning that any new alias can take over a value's name. The remaining aliases (`Trace`, `Information`, `WarningLogs` and the rest) may still need a check.

Removing those aliases breaks every caller that uses them. In this file, three calls use `LogLevel.Warn`, including the `ForceDeviceReset` ternary, and they become `LogLevel.Warning`. Since the value is the same, logging behaviour does not change. The same rename is needed across other projects. I still need to look at whether any configuration parses level names like "Warn" from text. A test should render the settings page and assert the exact option texts in order.